Nothing in the kit records when the first attempt to reach the server has finished, whatever the result. Code that waits on that first attempt cannot tell "still trying" apart from "tried and connected" or "tried and failed". That moment needs to be observable whether the attempt succeeds, fails, or is terminated.

The connection listener inside the kit has three outcomes. When a connection is established, it tells myNewsInfo and myNewsBodyProvider, if present. When a connection is terminated, it tells the same two objects and then decides whether to reconnect. When an attempt fails, it passes the exception to each tracker through OnConnectionAttemptFailed. None of these paths lets the kit itself know that an attempt has reached an end. So the kit has no single place that says "the first attempt is over".

I plan to call a kit method, SetFirstConnectionAttemptCompleteFlag, in all three callbacks. I call it in the listener because that is where every outcome already passes, and it saves making each consumer watch all three events. On termination I call it before the reconnect logic. That way a connection that drops and then starts reconnecting still counts as a completed first attempt.

The method should be idempotent, since these callbacks fire many times over the kit's lifetime. It should probably also be thread-aware, because socket callbacks may not run on the caller's thread. I still need to check how it is implemented in the kit.

A test should confirm the flag is set after a success, after a failure, and after a termination. It should also confirm that repeated calls do not change the state or raise anything twice.